Uploaded ad images get names built from the current year, month, day, hour and minute plus a small random number. Two uploads in the same minute can get the same name, and the names also have no fixed length. Names should stay unique within a minute and have a consistent width.

Right now NewFileName concatenates Year, Month, Day, Hour and Minute with no padding, then appends k from j.Next(1, 100). That gives two problems. The resolution stops at the minute, so the only thing that separates uploads within the same minute is a random value from a small range. The values also are not zero-padded, so the pieces run together and the width varies. For example, January 11 and November 1 both become "111", so different dates can even produce the same digits. Formatting the time with "yyyyMMddHHmmssfff" fixes both at once: every field has a fixed width, and the resolution goes down to milliseconds. I'm keeping the random suffix, so the rest of the name-building and the size check stay as they are.

The same pattern appears in the indexadb and indexedit upload pages, so they get the identical format. A test should check that the stamp part is always 17 digits, and that two uploads within one minute produce different names. Two uploads in the same millisecond could still collide if the suffix matches.